The timer selection page under Panel accessories carries imports it does not need. Some pull in parts of the app a stripped-down test build may not provide. We want the page to compile and run in a test harness alongside the other accessory pages, with no change in behaviour.

The file imports CyleRa.ApiManager and CyleRa.Model.VLF, and also has `using static CyleRa.DatabaseSqlLite.ApplicationDB`. As far as I can tell the timer page works only with the Timers model and TimersDB types, so these three look unused. They probably make the page depend on API and VLF code, and on the static members and nested types of ApplicationDB, that a test build compiling the page against stubs would not otherwise need. The static import is the riskiest. It puts ApplicationDB's members into unqualified scope, where they can shadow or clash with names the page means elsewhere. That is the same kind of ambiguity that makes another accessory page qualify `CommonUtlity.BrowsingData.UserBrowsingData` further.

I could instead add stub versions of those namespaces in the test project. But keeping dead imports alive only to satisfy a harness is worse than dropping them. I will confirm that nothing in the file depends on an ApplicationDB static member, so that no `Timers`-style name silently resolves differently. The compiler will flag any miss. A test should open the timer page as its catalogue tile does and narrow seeded rows to one through its pickers. It should then check the card appears and that a cart row is stored from the popup.